The sound manager and the shared settings-key class are hard to read and maintain. The PlayerPrefs keys for effect mute, music mute, login user name, password and logo address have short names that say nothing about their purpose. Locals and parameters in the sound code are just `@int`, `a` and `b`, and the registration helpers have names that mean nothing. Give all of these descriptive names so the code explains itself. Behaviour must not change. Settings that players have already saved must still load after the update.

Today every playback path in SoundManager reads a mute preference into a local called `@int`. PlaySoundOn, PlaySound and PlayLoopSound read it with `mr.wt`. ChangeBgm, PlayBgm and RefreshBgmMute read it with `mr.wu`. They branch on the value or use it to set `mute` on the relevant AudioSource. ChangeBgm and IsIgnoredSound take the clip name as `a`. PlayBgm takes `a` and a flag `b`, and the doc comment has to explain that `b` skips the login manager's custom clip. RegisterAll calls eight private helpers, `cab` through `cao`. Their names don't say what they do: each one passes a different type to RegisterSounds.

Nothing here is broken. The cost is that nobody can tell from a call site what `mr.wt` means, or which sound set `cae` loads, without opening another file. The fix is to rename things where they are. The mute locals become `effectMute` and `musicMute`, and the clip-name parameters become `clipName`. PlayBgm's flag becomes `ignoreCustom`, and its summary is reworded to match. Each helper is named after what it registers: game audio types, sound tacts, BGM types, the Game4, Game6, Game7 and Game17 sets, and LMString. `bm` and `bt` are the types behind the Game4 and Game7 helpers. Their own names are still unclear, and I'm not touching them. In `mr`, the effect-mute, music-mute, login user name, login password and logo-URL constants get descriptive names. `wz`, `xa` and `xb` stay as they are for now.

I could keep the old constants as aliases next to the new ones. That would keep two names alive for the same key and invite more uses of the opaque one, so I'd rather update every reference in one go. The key string values must not change. "SoundEffectMute", "SoundMusicMute", "LoginUserName", "LoginPassword" and "LogoUrl" are what existing installs already hold in PlayerPrefs. Changing any of them would silently reset mute settings and forget remembered logins. The conditional expressions that compute `mute` stay exactly as they are, so this remains a pure rename. The order of calls in RegisterAll stays the same too.

Renaming parameters is not invisible to callers. Any call that passes PlayBgm's flag as a named argument (`b: true`), or names `a` anywhere, would stop compiling. I still need to search for such calls. The compiler will catch them, but I want to know about them before I build. The helpers are private, so only the other partial SoundManager file matters for them. That file also holds CheckEffIsMute, MuteEff and UnmuteEff, which use the effect-mute key and need the new constant name.

Outside SoundManager, the music-mute key is read and written by GetMusicOn and SetMusicBan in Game21. LoginManager writes the logo URL and the registered account and password. UILoginPage reads and writes the remembered credentials and reads the logo URL for its image. These must all switch to the new constant names in the same change. Otherwise the build breaks, because the old names will no longer exist.

For tests, the existing sound test should keep its shape with the new names. Muting effects stores 1 under the effect-mute key, and a button sound then does not play. After unmuting, it plays. Setting the music-mute key to 1 and playing the lobby BGM leaves source 0 muted on BGM_LOBBY. The login test should still find "alice01" stored under the user-name key. I'd also like a check that each renamed constant still equals its previous string, since that is the one property that protects saved player data.